The collection type names come out wrong or empty. SharedTypeName hands the raw IVTypeNameFormatEnum value straight to Choose, so the result is only right if the enum values happen to be 1 to 4 in the order singular, plural, possessive, last. Any other value gives Nothing. The defaults also name members like LongYYYPlural and Normal. Each collection should give the intended name for every format, and with no argument it should give the plural.

Right now each collection's SharedTypeName calls Choose(Format, ...), or Choose(CDbl(Format), ...) in the Contracts and Categories classes. Choose is 1-based and returns Nothing outside 1 to 4, as the comments warn. So the string picked depends on the numeric value of the enum member. The defaults are also inconsistent: Sections, Libraries, Units, Narratives and UserForms default to LongYYYPlural, while Contracts and Categories default to Normal. I want the choice to go through one explicit mapping, TypeNamePosition(Format), which turns a format into its 1-to-4 slot. The string lists can then stay as they are and stop relying on enum numbering. The default in every class becomes IVTypeNameFormatEnum.Plural. I'm not renumbering the enum, because other code may depend on its values. Patching each Choose call one at a time would just spread the same assumption around.

IVTypeName and SharedTypeName must get the same default in every collection, including the ones not touched yet. I also need to check that TypeNamePosition is reachable from both namespaces. The string-keyed Default Item property becomes Shadows instead of Overloads, probably so it hides the base class's string-keyed member. I'll check that Item(Index) still works. A test should call each collection with no argument and expect the plural, call each format and expect the right string with no Nothing, and check that Units still returns "Units" in its last slot.